In the result Insert page's code-behind, several local variables have names that say nothing about what they hold. The test-item and class-student business objects are called `bll1` and `bll2` next to a plain `bll`. The value returned by `Save()` in both submit handlers is called `flag`, even though it is a status code that gets compared against 1 and 2. These names make the page harder to read and maintain. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Right now the page load creates three business-layer objects. One is `bll`, used for `ddlr_ctid`. The other two are `bll1`, a `SOLLAZO_TestItem_BLL` that fills `ddlr_tiid`, and `bll2`, a `SOLLAZO_Class_Student_BLL` whose `GetClassStudent(cid)` result fills `ddlr_csid`. Both `btnSubmit_Click` and `btnClose_Click` store the return value of `Save()` in a variable named `flag`. They then branch on 1, which runs the reload or close script, and on 2, which shows the save-failure message. Numeric suffixes and the word "flag" hide what these values are, and "flag" is wrong because the value is an outcome code, not a boolean.

I'll rename `bll1` to `tibll` and `bll2` to `csbll`. That matches the abbreviation style the other result pages already use, such as `tibll` in the Edit page, so readers see the same convention everywhere. `flag` becomes `result` in both handlers. I'm not restructuring `Save()` or adding an enum for its return codes. That would change more than naming, and the goal here is pure readability. `bll` stays as it is because it is the page's primary object.

Sibling pages get the same cleanup. In Edit, `csbll1` becomes something without a numeric suffix. In Delete, the return of `DeleteList` is a count, so it should be named that way. Each rename is local to one method, so I only need every use inside that method updated. The page should compile and behave identically. A manual check is enough: the dropdowns still populate, and both buttons still produce the same script or error message for return values 1 and 2.